Map tabs on the desktop can collide. Each tab's name is built by running the project, session and map IDs together, so different maps can end up with the same name. For example, project 1, session 23, map 4 and project 12, session 3, map 4 both become "tpMap1234". When that happens, opening one map can select another map's tab instead, and renaming or closing a map can act on the wrong tab. Every map tab name needs to identify exactly one project, session and map, across all map kinds, and the "tpMap" prefix has to stay.

Every map-opening path builds the tab's Name the same way. That covers the data, process, address, single-column de-duping and concatenated de-duping maps. The name is "tpMap" followed by the project ID, session ID and map ID with nothing between them. Four lookups in this file rebuild the same string and compare it with Equals. One renames the tab text, one selects an already-open tab and returns true, and two close the tab through RemoveDesktopTab. Because decimal IDs are glued together, the string cannot be split back into three numbers, so two different triples can produce one name. The select lookup then matches whichever tab comes first in tcActiveDesktop.TabPages, while the rename and close lookups act on every tab with that name.

The smallest fix is a delimiter. The Tag already stores session and map as "23|4", and the IDs are integers, so "|" can never be part of one. The name becomes "tpMap" + project + "|" + session + "|" + map, and that form is unambiguous. I keep the "tpMap" prefix because the existing comment says code that finds, closes or counts map tabs relies on it. Zero-padding each ID to a fixed width would also prevent collisions, but it assumes a maximum ID length and makes the names harder to read. I could match on Tag instead, but Tag holds no project ID, so two projects could still clash there. Every one of the five construction sites has to change, and so do all four lookups in this file. If even one is missed, a map can be opened as a new tab but never found again, which is worse than the collision. The comment above the data-map naming also needs to describe the new form, with the example "tpMap1|23|4".

Session tabs have the same flaw: "tpSession" + project + session gives "tpSession123" for both 1/23 and 12/3. Their creation, rename and select lookups need the same separator. The session close routine needs more care. It currently matches with Contains on the concatenated digits, so it catches any tab whose name happens to contain that digit run. That can include map tabs of unrelated sessions. With the new names it can match exactly: the session tab by equality, and its map tabs by a "tpMap" + project + "|" + session + "|" prefix. The trailing "|" in that prefix matters, because without it session 2 would also match session 23's maps. The routine also removes tabs while iterating TabPages, which skips the tab after each removal, so it should walk a copy.

I still need to search for anything else that builds or parses "tpMap" names, for example code that counts open map tabs by prefix or reads IDs back from the name. Those must agree with the new form. Anything that only checks StartsWith("tpMap") keeps working.

Some edge cases need attention. Tabs restored or compared within one run all use the new form, so nothing mixes old and new names, as long as tab names are never saved to disk. That still needs a look. Negative or zero IDs still can't contain "|", so they are fine.

A test should open two maps whose IDs would have concatenated to the same string and check that each gets its own tab. Selecting one should not bring up the other, and renaming or closing one should leave the other alone. Closing a session should remove that session's tab and all of its map tabs, keep the tabs of a session whose ID is a prefix of it, and skip none of its own map tabs.